The "show" debug dump reports an Animator only when it has a last played state, and it never prints bool parameters. Tests can't check that the HUD is hidden or visible through the dump. The dump should list an animator's bool parameters, with or without a played state.

Right now the dump line for a transform appends "animator" plus `lastPlayedState` only when an `Animator` exists and `lastPlayedState` is non-null. An object like the HUD, which is driven by a bool parameter and may never play a named state, shows no animator information at all. So a test that wants to check HUD visibility through "show" output has nothing to match. It has to reach into `HUD.Singleton.IsVisible` directly instead.

I'll widen the condition so the animator part is printed when there's a played state or when `boolParameters` has entries. The state name becomes optional within that text. Then each bool is appended as a space-separated key=value pair. With no state, the HUD line should read like "HUD (0, 0) animator visible=False". The dialog test can then assert on that string before and after closing. `boolParameters` is probably a dictionary on the animator, so its enumeration order decides how several bools line up; that still needs a look if ordering matters to any test.